The building level-up icon still tests for a "cannot level up" status named NOT_ALLOW, but the status enum, as Building.getLevelUpStatus uses it, calls that case DISALLOW. The icon should build again and appear, hide and colour exactly as the level label in BuildingTag does.

Today BuildingLvUpIcon turns on levelupSprite only when four things hold. The level-up status is not NOT_ALLOW. The player has a free SCV (scvFree > 0). The building's status is NORMAL. The building is not new. The sprite turns yellow for ALLOW_NO_RES. Building.getLevelUpStatus now returns DISALLOW, both at the top level (when levelUpRequirementList is null) and when the player is below the commander level asked. So NOT_ALLOW is probably gone from BuildingLevelUpStatus, and this reference breaks. The fix is to compare against DISALLOW and keep the rest of the condition as it is. I won't add a fallback or a second name, because the enum should have one spelling for this case.

The comment warns that BuildingTag colours smallLevelLabel with the same four conditions, so BuildingTag needs the same rename. It also needs its other enum references brought in line: the initial select status and the CREATING build status. A test should pin down three cases. A top-level building shows no icon. A building short only on crystal or gas shows a yellow icon. The icon and the label always agree.